Several parts of receiving and saving mail in the main window misbehave. A newly received mail can end up at the bottom of the history instead of in date order. History maintenance after a receive can crash or leave stale rows behind. When saving attachments and one name is rejected, every later attachment is paired with the wrong file. Saving over a name that already exists writes into a "temp" folder in the wrong place. A name with a forward slash can get through the name check. Each of these should work as a user expects.

I start with the date-ordered insert used in both receive paths. The new item is appended to listView1, and the loop then looks for the first row whose date is older than newDate. It moves the item there only when the following row's date is strictly earlier than that row's date. That condition fails in two common cases. One is two neighbouring rows in the same minute, since Day-style timestamps stop at minutes. The other is when the following row is the freshly appended item itself, whose date is newer. In both cases the item stays at the end. I will accept an equal date, and I will also accept the case where the next row is the item. Removing the last row and inserting at k stays as it is.

The history maintenance after a receive has two faults. It loops `i<Dates.Length`, which is the count of server mails, yet it indexes listView1.Items. If the server holds more mails than the history has rows, indexing runs past the end. If it holds fewer, the tail of the history is never checked. The loop should be bounded by listView1.Items.Count. Once a row is removed for not being FOUND, the next row slides into position i and gets skipped. So I step i back after a removal. The bound is re-read each pass, so it shrinks along with the list. The same fix belongs in both the POP branch and the mailboxes branch.

In both attachment-saving loops, cnt is meant to follow the foreach over reader.FileCollection. The early `continue` for a rejected name skips the increment at the bottom. From then on, reader.FileCollection[cnt] names the previous file. That breaks the original path, the rename check and the File.Move source. I will increment cnt before continuing. I prefer this to rewriting the loop as an indexed for, because the body uses both `file` and the indexed entry and I want the change small.

The rename path calls Directory.CreateDirectory("temp"). That is relative to the process working directory, not to dir. It then saves into dir+"\\temp" and moves from there. Whether FileSave creates the folder itself still needs a look. Either way, the directory I create should be the one I save into, so I build it from dir.

IsPlainFileName relies on Path.GetInvalidFileNameChars. That set depends on the platform, and it may not include the alternate directory separator everywhere the program runs. Because paths here are assembled by string concatenation, a name carrying either separator could reach outside the intended folder. I will also reject Path.AltDirectorySeparatorChar explicitly. The existing checks for null, "." and ".." stay unchanged.

Tests should run against the project's mail server. I would deliver mails a day apart, plus two in the same minute, and check that the history ends up in date order with the newest first. I would delete mails on the server, including adjacent ones, and confirm maintenance removes exactly those rows without throwing. For attachments, one mail should carry a rejected name first and then good files, and each saved file's contents should match its name. Saving an attachment under a new name when a file with the original name already exists should produce the renamed file in the chosen folder and nothing in the working directory. A name with a forward slash should be refused with the message and not written anywhere.